When a number field in the programmer is emptied or given an out-of-range value, an error appears and the box goes back to its old value or is clamped to the limit it shows. Saving, though, does not write that shown value to the config file. The saved file must match what the user sees.

In the unsigned text box, an out-of-range entry is clamped: value becomes min or max, Text is reformatted and the text is selected. An empty entry falls back to oldValue the same way and then takes focus again. In both paths the displayed value changes, but the setter callback that pushes the value into the configuration is never called. Save then writes whatever the setter last received, so the file can differ from what the box shows. The fix is to call setter, if one is set, after each of these corrections. That keeps the box as the single place that feeds the configuration, rather than having save re-read every box's text.

The test needs to see the message boxes, so the helpers gain a Messages function that collects their texts. The test clears SystemID, moves focus to checkBoxAllowChangeUser, and expects "The field must not be empty." with 4321 still shown and saved at 0x1430. It then types 70000 and expects "The value must be between 1 and 65535." with 65535 both shown and saved.